Code-quality cleanup in MissionBriefController. In two places, the icon position for each achievement line casts an expression that is already a float to float. This redundant cast adds noise and trips analyzer warnings. The cast should go, and the icon placement should stay exactly the same.

In both branches of MissionBriefController that list achievements, I compute each icon's position as transform.position plus Vector3.down times (float)(i*0.5f). The literal 0.5f makes i*0.5f a float already, so the explicit cast does nothing. It only clutters the line and gets flagged as a redundant cast. I'm dropping the cast and keeping the parentheses so the expression still reads clearly. The arithmetic and the resulting Vector3 don't change, so the onIcon instances land where they do now.

I am not touching the surrounding logic: the description text built with Replace, and the quantity comparison against game.achievements. The same kind of tidy-up is happening elsewhere too, where temporary locals get inlined in TextMeshTranslator and PoolArray. Nothing new needs testing. A quick look at the mission brief screen to confirm the icons still line up with each text row is enough.